Many program files under EMat carry using directives for namespaces they never reference, and some name namespaces that may not exist. In this average-price class that includes KMPRuntime.Exceptions, KMPRuntime.PrintEngine, the NET and EIM aliases and EMat.Table. These should be cleaned out so every file imports only what it uses, which keeps builds clean and makes real dependencies readable.

This class computes a material's average unit price. It currently imports KMPRuntime.Exceptions, KMPRuntime.PrintEngine and EMat.Table, and aliases NET to KMPRuntime.NET and EIM to EMat.Interface.Migrations. As far as I can tell the price calculation draws on none of them. It probably relies only on System.Collections, System.Windows.Forms, KMPRuntime, Database, Flow, Lang, the Att alias, EMat.AllPrograms and LannoDex. I will drop the five unused imports and keep those. Before removing each one, I still need to search the class body for the NET. and EIM. prefixes and for any type that might come from Exceptions, PrintEngine or EMat.Table. Removing a using that is actually needed, or one that breaks a name ambiguity, would change which type a name resolves to or stop the file compiling.

The same sweep is happening across sibling programs. The sister class that copies quantity and price loses the same set apart from EMat.Table. Four files add KMPRuntime.UI or KMPRuntime.Report in place of namespaces that look stale. Akceptowanie_dokumentow_PROG's namespace moves from MelvoNia to EMat. I am not adding imports here, and the class logic and documentation stay untouched. There is no behavioural test to write. The check is that the whole solution compiles without new errors or warnings, and that the price computation keeps producing the same results as before.